Two local variables in the EC2 activity code have misleading names. In the list-images activity, the value taken from the binder's ExecutableBy property is stored in a local called `executedBy`. In the run-instances activity, the kernel ID is held in `kernalID`, which is misspelled. These names confuse readers and make the code harder to search. Rename both locals so they match the concepts they carry, with no change in behavior.

In the list-images activity, `_binder.ExecutableBy` is read into a local named `executedBy`, and that local is passed as the second argument to `conn.ListImages`. The name suggests who ran something, not which accounts may launch the image, so I'll call it `executableBy` to match its source. In the run-instances activity, `_binder.KernalID` goes into `kernalID` and is then assigned to `request.KernelId`. I'll rename the local to `kernelID` so it lines up with the request property. Each local is used only in its declaration and its one consumer, so the renames stay inside those methods.

I am deliberately leaving the binder property `KernalID` as it is, even though it has the same misspelling. It is part of the binder's public surface. It may be bound to designer or serialized configuration elsewhere, and that needs checking before anyone renames it. Renaming it safely would take coordinated changes beyond this file. The argument order to `ListImages` and the value given to `KernelId` stay the same, so runtime behavior does not change. No new test is needed; a successful build and the existing activity tests passing are enough to confirm it.